Two lookups that turn stored ESC values back into settings give wrong results. In the launch boost lookup, a stored 2 comes back as 2 instead of 3. In the RX8 max power increment lookup, a stored 2 comes back as 1 instead of 4. Both should return the intended step for every stored value.

In the launch boost reverse lookup, the second branch tests val <= 2. The third branch also tests val <= 2, so a stored value of 1 or 2 always maps to 2 and the branch meant to return 3 is never reached. The RX8 max power increment reverse lookup has the same overlap. Its first branch tests val <= 2 and returns 1, so the next branch, val <= 2 returning 4, can never run. Each ladder clearly climbs one step per branch, so the fix is to change the earlier bound to 1 in both. The third branch in launch boost and the second branch in RX8 then become reachable. The RX8 comment should now say that stored values of 1 or less give 1.

I am only correcting the one broken threshold in each ladder, not rewriting the ladders, so every other mapping stays the same. I still need to check that the forward lookups really write 1 and 2 for the positions these branches return. A test should pin the boundaries. For launch boost: 0→1, 1→2, 2→3, 3→4. For RX8: 1→1, 2→4, 3→13, plus the commented 32→90 and 57→100.